The calculation code contains unexplained numeric literals such as 1.7374629934615633 and the degree/radian factors. Nobody can check them against the reference formulas by eye. They should read as their closed-form expressions, and every computed result should stay exactly as it is today.

In the current calculation, dValeur starts from the bare constant 1.7374629934615633. The half-angle terms built from d_a0demi, d_Sina0 and d_Cosa0 are then applied, and the sum is divided by 4. That constant is π/2 + 1/6, but nothing in the code says so. Anyone checking this formula against the source it came from has to reverse-engineer the number. The angle conversion helper elsewhere has the same issue with 0.017453292519943295 and 57.29577951308232, which are π/180 and 180/π.

I will write the constant as Math.PI / 2 + 1.0 / 6 so the formula reads like the original expression. The literal must be 1.0 / 6 rather than 1 / 6, because integer division would quietly give zero and shift every result. In the conversion helper I will use Math.PI / 180 and 180 / Math.PI. The intent is no numeric change. A test should check that dValeur, and the degree↔radian conversions, match the old literal-based values to the last bit or at least to a very tight tolerance over a range of angles.